When the Leitstand form opens, the four navigation toolbar buttons (first, previous, next and last operation) start out disabled. Their counterparts in the menu do not, so a user can choose "Erster/Vorheriger/Nächster/Letzter Arbeitsgang" from the menu before any operation is selected or loaded. The menu entries should start out disabled exactly like the toolbar buttons.

Right now, after the four navigation ToolStripButtons are created with the B helper, a foreach over an implicitly typed array sets Enabled = false on them. The matching menu entries ersterArbeitsgangToolStripMenuItem, vorherigerArbeitsgangToolStripMenuItem, nächsterArbeitsgangToolStripMenuItem and letzterArbeitsgangToolStripMenuItem are left out of that loop. So the two entry points disagree in their initial state, and the menu path can fire navigation with nothing to move through.

The simplest fix is to put the menu items into the same loop. Because the buttons and menu items are different ToolStripItem subclasses, `new[]` can no longer infer a common element type. I type the array explicitly as ToolStripItem[], which still exposes Enabled. I need to check that the menu items already exist at this point in initialization, otherwise the loop throws a NullReferenceException. I probably also need to check that whatever code later re-enables the toolbar buttons does the same for the menu items. A test should assert that all eight items are disabled right after the form is constructed.